The state dump repeats the same expression for listing a material's property values in two places: once for a Renderer's shared material and once for the skybox under LightingManager. Each copy has to handle a null material on its own, and the two copies can drift apart. I want a single place that formats a material's values, with the dump output left exactly as it is, so later changes to material formatting happen once.

Inside the big switch that describes each component, the Renderer branch builds "enabled …, shader …" and then appends a string.Concat over r.sharedMaterial?.values, turning each entry into ", key value". If the material is null, it falls back to Enumerable.Empty<string>(). The LightingManager branch does the same thing with RenderSettings.skybox before it appends the ambient light. Both expressions are spread over two lines and differ only in which material they use. That is plain duplication, and it makes the switch harder to read.

I'll move this into a small static helper that takes a Material and returns the concatenated suffix, then call it from both branches. The null fallback stays inside the helper, so a missing material still gives an empty string, and the output stays byte-for-byte the same. A helper takes one line off each of the two switch arms, and it fits with the existing Grading helper next to it. An extension method or inline local function would not add anything here. The values member on Material is whatever the project already provides, and I'm not changing how it's used. A test should pin down that renderer and skybox lines come out identical to before, both with a material that has several values and with a null sharedMaterial or skybox.